The "less than" value converter only works when both the bound value and the parameter are already boxed doubles. A ConverterParameter written in XAML arrives as a string, and an int-typed property is not a double, so the converter quietly returns false. It should accept ordinary numeric types and number strings, so comparisons behave as written in markup.

Right now Convert pattern-matches value and parameter against double and returns actualDoubleValue < paramDoubleValue only when both match. Everything else falls through to false. That includes the most common XAML usage, ConverterParameter="10", which arrives as a string, as well as bindings to int, decimal or float properties. So the converter is effectively unusable from markup, and its false result is misleading because it also means "not comparable".

I'll read both sides through one private helper, TryGetDouble. Strings go through double.TryParse with NumberStyles.Float and InvariantCulture. I'm deliberately not using the culture argument: XAML literals are culture-neutral, and "1,5" under a German culture must not change the meaning. The built-in numeric primitives and decimal go through System.Convert.ToDouble. I'm using an explicit type list rather than a catch-all IConvertible so that bool, DateTime and char still fall through to false instead of producing odd numbers.

Null, unparsable strings and other types keep returning false. Tests should cover:
- an int value with a string parameter
- a double value with a double parameter
- decimal and long values
- a non-numeric string
- null
- a culture-sensitive string like "1,5" under a non-invariant culture